The output channel trim can be silently overwritten by a bad reply from the device. When a trim reply cannot be parsed or falls outside the accepted range, the failure is logged but the bad value still ends up as the channel's gain, or in the config for that EQ set. The cached unit value also drifts from the displayed gain after reading all sets or switching EQ sets. Separately, the crossover-availability property announces a change under a name that doesn't match the property, so bindings never update. A rejected reply should leave the previous gain in place, and the UI should stay consistent.

Today the single-reply handler parses straight into `this._unitValue` with `long.TryParse`. If the text is unparsable, or the value is below -2200 or above 800, it logs `ParseResultFailed` with the command text. It then carries on anyway, setting `_gain` from `_unitValue.FromUnitLong()` and raising "Gain". Because the out parameter has already overwritten `_unitValue`, a failure leaves either 0 or the out-of-range number behind. The per-set handler does the same: after logging, it still converts `_unitValue` and stores it in the config under that set number. The fix is to return right after logging. In the single-reply case I also have to restore `_unitValue` from the kept `_gain` with `ToUnitLong( 1 )`, since TryParse has already clobbered it. I could parse into a local instead, but restoring keeps the existing shape and matches the headroom handling being done in the config class.

The same drift happens elsewhere. After the loop that reads every EQ set, `_gain` is refreshed from `getSelectedEqSetGain`, but `_unitValue` still holds whatever the last per-set reply parsed. That is probably the wrong set. So I recompute it from the fresh gain there.

`NotifyEQSetChanged` only raises "Gain". For boards that keep one trim per EQ set, the cached unit value should follow the newly selected set. I limit that to boards other than `OutputBoards.Iosono`, because Iosono apparently keeps a single trim and its cache should stay as is. I take the value from the `Gain` getter, which presumably already resolves the selected set. That is worth checking.

The `ChannelXoverAvail` setter raises "CrossoverAvail", which doesn't match the property. I'll raise "ChannelXoverAvail". Anything that listens for the old string needs a look.

Tests should pin down four things. An unparsable or out-of-range reply leaves `Gain` unchanged, raises no notification and keeps the unit value equal to `Gain.ToUnitLong( 1 )`. A bad per-set reply leaves that set's config entry untouched. After reading all sets, or after an EQ set change on a non-Iosono board, the unit value matches the selected set's gain. Changing `ChannelXoverAvail` raises a notification with that exact name.